When the form runs outside Windows, for example under mono as the test run does, the watermark image under Content\Icons is not found, because its path is written with backslashes. The format-brushing code should also build without an ambiguous FrameStyle reference.

When stamping each page, the form loads the watermark by appending the literal @"\Content\Icons\Watermark.png" to Application.StartupPath. On Windows that works. Under mono on Linux the backslashes are not directory separators, so the Bitmap constructor gets a path that does not exist and fails. The test harness runs the program from its output folder, next to Content\, so this breaks there. Building the path with Path.Combine from its separate parts gives the right separator on both platforms and keeps the same folder layout, which is cleaner than swapping backslashes for slashes by hand.

In the brushing code the cast to a bare FrameStyle is probably ambiguous now. Another FrameStyle type may be reachable through the usings, maybe one in TELVONIA.Common, and that still needs a look. Qualifying the cast as TXTextControl.FrameStyle pins it to the type that setSel.Format.FrameStyle expects, and it does not change behaviour. A test should open a document that gets the watermark under the startup folder and check that loading the image does not throw.